Three glitches show up in play. First, tapping between level-map pages quickly can leave a page dot stuck larger than normal. Second, when no moves are left and the player drags a second character onto another, the dragged character is not slid back to its start. Third, after "next level", the in-level GUI does not slide in with the new level. The dots should always return to their normal size. A refused swap should always return the character. The GUI should be in place when the level slide ends.

In menuNavigation, DotBump reads the dot's current localScale as the scale to return to. It also indexes dots[curDot] both before and after its 0.2s wait. If a second changeDot call lands while the first bump is still running, the new bump saves an already-enlarged scale as its rest size. The first coroutine's scale-down can also hit whichever dot is current by then, leaving the real dot enlarged. I want to record each dot's rest scale once, in Start, and have each coroutine capture its dot index up front. I prefer that over cancelling running tweens, because the relative scale-up can stay as it is and every bump still ends at the true scale. The test should switch dots 1, 2, 1 at 0.1s intervals, then check that both dots end at scale 1.

In PartyrMovement.SwapPartyrs, the comment says every refusal branch slides the character back. The nested branch that probably covers "no move left" has no else, so the dragged character just stays where it was dropped. I'll add an else that runs moveTo back to the saved position. The test drags Ann onto Cid to use the last move, then drags Dan onto Eve. Dan should be back at (600,0,0) and not isbusy, and the meter should show red.

In cameraMovement, the next-level coroutine shifts only currentLevelObj 6000 to the right, yet it slides both it and inlevelStuff 6000 to the left. So the GUI does not end where it should. I'll reset the GUI and offset inlevelStuff the same way, so both mirror switchToLevel. What resetGUI resets still needs a look. The test should assert inlevelStuff's x at about 2.6s, right after the slide, rather than only at 5s.